Binding a report block to a formula by its name does not work when that formula is the last one defined on the report. With two formulas, TAX and then TOTAL, a footer block set to TOTAL does not return TOTAL's text ("AMOUNT * 1.2") when its formula is read back. A block should be bound to whichever formula it names, wherever that formula sits in the list.

In cReportBlock, the code that binds a block to a formula asks the report for its expression count through GetReportExpCount. It then decrements that count before looping to find the first expression whose name matches. Its own comment says the loop then visits indexes 0 to count minus 2, so the last expression is never compared. With a single formula, nothing is compared at all. Rather than adjusting the loop bounds elsewhere, I will drop the decrement, because it is the one step that shortens the search, and the loop should run over every index the count reports.

The test sets up an order report with attached formulas and creates TAX and then TOTAL, so the target is the final entry. It then creates a group with a footer block, calls SetObjectFormula with TOTAL, and reads the formula back with AttachObjectFormula. The test must check the returned text, not only the success flags. Matching TAX by mistake would give "AMOUNT * 0.2", so checking for "AMOUNT * 1.2" pins down both that the last entry is reached and that the right index is bound.